When "Klar for kjøring" is ticked on a new remote command and saved, the command later shows as unticked. This happens both in the customer card's list of remote commands and when the command is opened again. The ready state is carried as text such as "True" rather than as a yes/no value. A ticked command should come back ticked everywhere, so users can trust which commands are ready to run.

The data contract in this namespace carries `Ready` as a string. `ReadyField` is a string, and the setter skips the update when `object.ReferenceEquals` says the stored value and the new one are the same. A tick therefore travels as text like "True". The grid and the edit card probably expect a boolean, so the saved tick comes back unticked. I'm changing both the field and the property to `bool`. Reference equality means nothing for a value type, so the setter now compares with `ReadyField.Equals(value)` and still raises `PropertyChanged("Ready")` only when the value really changes.

A sibling contract in the same namespace has the identical string `Ready`, and it gets the same change. Any service or mapping code that converts `Ready` to or from text probably still needs a look. I'm not relying on parsing strings; the property should just be typed correctly. The test should tick `chkReady` on a new command and save. It should then refresh the customer card and assert that the grid's `Ready` cell is `true`. Finally it should reopen the command and assert the checkbox is checked.